The time-stop sphere is supposed to look like a faint yellow bubble with 0.25 alpha, but it doesn't render as transparent. Setting the surface type from code isn't enough on its own. The sphere should actually blend as transparent, and a test should catch it if this breaks again.

Right now the mod builds an HDRP/Lit material at runtime. It sets _SurfaceType to 1, _BlendMode to 0 and _AlphaCutoffEnable to 0, then gives it a 0.25-alpha _BaseColor. That works in the inspector because the editor's material GUI fills in the dependent state. From code, those floats alone leave the shader variant, blend factors, depth writes and queue opaque. So I'm also enabling _SURFACE_TYPE_TRANSPARENT and _BLENDMODE_ALPHA, setting _SrcBlend and _DstBlend to SrcAlpha and OneMinusSrcAlpha, setting _ZWrite to 0 and setting renderQueue to 3000. I'm doing it in code rather than shipping a prebuilt material asset so the mod stays self-contained. The comment will explain why the extra state is needed.

The existing test only checks _BaseColor, which passes even when the material draws opaque. I'll have it also assert three things on the material: the transparent keyword is enabled, renderQueue is 3000, and _ZWrite is 0. The blend factors are probably worth asserting as well.